The 战甲试炼 (ZhanJia trial) window has only its trial tab registered. The rank tab, which is the second visible tab in season 1 because 画卷 is hidden, has no page behind it. Players cannot see the server's trial ranking, their own place in it, or open another player's details from a row. The rank page needs to open, list the server's ranking with the role's own row, and let a row's click ask for that player's details. A test should cover all of this.

Today the UIPathData table maps only tab 8001 (8000 plus tab number 1, the trial) to ZhanJiaCSMain. With nothing mapped for the rank tab, clicking it probably loads nothing. The window already sends CG_LookZhanJiaRankAsk when it opens, and ZhanJiaData.m_RankList gets filled from the reply. So the data exists and the missing piece is the page. I'm registering 8003 → ZhanJiaCSRank under UI/ZhanJia, next to 8001, because the key scheme is 8000 plus tab number and rank is tab 3. The prefab and its logic have to exist with Scroll/Grid rows (Name, Tower) and a Self block (Name, RankNum). I'd still need to confirm how the tab index maps when 画卷 is hidden, so that the second child of Tabs/Grid really opens 8003.

The test goes into P7ZhanJiaTests. It closes the equip tip, opens the trial through MainPanel/GetPathBtn, checks that CG_LookZhanJiaRankAsk was sent, and waits for the three-entry rank list. It then clicks the second tab and waits for Self/Name. It pins down row 0 as Mobai with tower "第5关", row 2 as Qingfeng, the self row as Lanxi ranked 2, and that clicking row 0 sends CG_ZhanJiaLadderData with TargetGuid 100002. The finally block closes ZhanJiaCSUILogic and resets, so the window state does not leak into the other tests.